Two conversions give wrong results. When a sample file in the data folder has the wrong format, the program still finishes the run. It writes zero.txt and leaves the progress bar advanced, when it should stop, leave no zero.txt and reset the bar to 0. This is always the case when the bad file is the last or only one.

In the AOI conversion, a polygon that follows another area gets the wrong number of vertices. With a rectangle followed by a three-point polygon, the polygon should come out with exactly three points.

In the data conversion loop, each pass first checks chybny_format and only then calls generovani(i). generovani is what sets the flag when a file is in the wrong format, so the check always sees the previous file's result. For the last file, or a single bad file, the loop ends before the flag is ever read. The bar advances, zero(FolderBrowserDialog2.SelectedPath) writes zero.txt, and the run looks finished. I will call generovani(i) before the check. A bad file then stops the run at once, sets ProgBar to 0 and exits before any later file or zero.txt is written. The bar increment stays after the check. A test should give a single wrong-format file, then assert the wrong-format caption, an empty output folder and a bar value of 0.

In the AOI branch, Citac for a Polygon is computed as XMLTyp(i) - XMLTyp(i - 1) - 1. That counts every stored text value between the two Type entries. In the input, each DynamicAOI lists Points, then Type, then Name. So the span after the previous Type also holds the previous Name, which gets counted and read as a coordinate. That throws off both the vertex count and the pairs.

Starting the count from XMLName(i - 1) covers exactly this polygon's own X and Y values. I will update the comment so it says the count runs from the previous Name. The first-polygon case keeps the same i - 1 indexing as before, and I am not changing it here. A test should convert a rectangle, then a three-point polygon, then an ellipse, and compare the full preview text. That pins the polygon to exactly P0–P2 while the rows around it stay intact.